Coming back to the map after finishing a level always drops the player at the map's starting point, not beside the level just played. Players should reappear at that level's respawn spot. Also, while the status screen is open, pressing c on the map must not enter a level.

The map tests only check that a new game puts the Player at Vector3.zero. Nothing covers where the player lands after a level is finished. So I'm extending the first map test. It enters the third profile's level with EnterLevel(2), places Keen on the exit at x 40, and waits for "Map" to load. After one frame it asserts the Player is at _levelProfiles[2].RespawnPosition. Using index 2 rather than 0 keeps a respawn value that happens to sit near the origin from hiding the bug. The menu test should then check the zero position directly instead of leaning on GameJustStarted.

The status screen, toggled with space, needs its own check. With it open, c must leave us on "Map". After about 30 frames and another space to close it, c should load 1_City. The shared level layout now puts the door and exit at the far end, near x 38 and 40. So the completion test places Keen at 34 before walking right, instead of crossing the whole level with its enemies and pit.